Several controls and colour helpers misbehave. A label configured for more than one line still truncates at the tail unless it is also flagged multiline. An external image built with no source URL throws instead of starting empty. Darken makes colours lighter and Lighten makes them darker. All three should work as their names and settings say.

In the label factory, LineBreakMode is WordWrap only when multiline is true, otherwise TailTruncation. The label is then configured separately for lines > 1, so a caller asking for two or three lines without setting multiline gets a single truncated line. Using WordWrap when either condition holds fixes that, and single-line labels keep truncating. For the external image, the UriImageSource is built with new Uri(source), which throws when source is null. I want the image to be creatable first and given a URL later, so a null source should give a null Uri. I am not handling empty or malformed strings here.

In the colour extensions, Darken adds the interval to luminosity and Lighten subtracts it, which is backwards. I swap the signs and their doc comments. Dark, Darker, Light and Lighter probably depend on these. A test should check that luminosity falls through the darker shades and rises through the lighter ones, and that ExternalImage() with no argument gives a UriImageSource with a null Uri.